In the replacement grid, a stale part choice can survive and be applied. If the user changes a group's service, or sets the replacement cell back to its "(Select…)" placeholder, the candidates in that group keep the rule they had before. A later run can then swap elements to a part the user no longer sees as chosen. Separately, an element with no usable location is treated as sitting at the model origin. A placement near the origin then gets accepted as plausible. The grid should only apply what it currently shows, and placement checks should not trust a made-up origin.

When the service cell changes, the handler resets `grp.SelectedButtonKey` to -1. It leaves each candidate's `ChosenRule` alone, though, so the earlier part is still attached to every index in `grp.Indices`. In the replacement column, an empty value or one starting with "(Select" simply returns. That keeps both the button key and the per-candidate rules from the last real selection. So I need both paths to clear `ChosenRule` on every candidate in the group. The placeholder path must also reset `SelectedButtonKey`, so group state and candidate state agree. Clearing on the candidates matters more than on the group, because the placement loop probably reads `ChosenRule` per candidate.

`GetOrigin` returns `XYZ.Zero` when a FamilyInstance has no LocationPoint, or when an element is neither a point-located instance nor a MEPCurve with a curve. The placement check then measures `placedLoc.Point.DistanceTo(srcOrigin ?? XYZ.Zero) < 10.0`. The null fallback there never applies, because the origin is never null. The result is that a part dropped near the project origin passes as plausible for an element whose real position is unknown. I'll have `GetOrigin` return null in those cases. The plausibility test then requires `srcOrigin != null` before anything else, and otherwise keeps the existing distance check and the existing "true when placed has no LocationPoint" branch. Any other caller of `GetOrigin` needs a look, since it could now receive null.

Tests should cover several cases. After a service change, every candidate in the group has a null `ChosenRule`. After choosing a part and then reverting to the placeholder, the button key is -1 and the rules are null. A source element with no location point yields placementPlausible false even when the new instance sits at the origin.